Loading cube description files fails whenever the file cannot be opened, for example if it is missing, locked, or sits somewhere the process may only read. The error escapes the loader and is not logged. These files should load with read-only access, and open failures should be logged and return null like other load errors.

DeserializeFile currently creates the FileStream before the try block using only FileMode.Open. That constructor defaults to requesting read and write access, so a read-only or locked file throws. Because the throw happens outside the try, the catch never runs. Nothing gets logged through Console.LogError, and the exception escapes to the caller instead of producing the null return the method otherwise uses for failures. The stream is only ever read, since it goes straight to XmlSerializer.Deserialize.

I'll declare fs as null, then open it inside the try with FileAccess.Read so the catch also covers open failures. In the catch, fs may still be null when the open itself failed, so the close there has to be null-conditional. A using block would be tidier, but I'd rather keep the existing explicit close-and-return shape.

A test should check two things. A read-only file deserializes correctly. A missing path returns null and logs instead of throwing.